Base64 encoding and decoding in the shared helpers break on any text with characters outside plain ASCII, such as "Olá, ação €". Encoding such text gives output that differs from standard Base64 of the UTF-8 bytes, and decoding standard Base64 of such text does not give the original string back. The helpers should treat text as UTF-8. That way encoding matches .NET's Convert.ToBase64String over the UTF-8 bytes, and DecodeBase64ToString reverses it exactly. Portuguese text with accents, and symbols like €, must survive the round trip.

Right now EncodeToBase64 works straight on the string's chars. It packs s[i], s[i+1] and s[i+2] into a 24-bit value by shifting each char 16, 8 and 0 bits. A char is 16 bits wide, so anything at or above 256 spills into the next slot and corrupts the output. Chars from 128 to 255 do fit, but they come out as single bytes instead of their UTF-8 sequences, so the result still disagrees with standard Base64. On the decoding side, DecodeBase64ToString appends each recovered byte as its own char, which turns multi-byte UTF-8 back into mojibake.

The smallest fix keeps the existing bit-packing loops. At the entry of the encoder, I convert the input to UTF-8 bytes and then map those bytes to a string with Latin-1, so each char holds exactly one byte value in the range 0–255. The 3-to-4 grouping then works on bytes, and the padding cases for 1 or 2 leftover bytes act on byte counts rather than char counts. The decoder does the reverse at the end: it takes the Latin-1 bytes of the built string and decodes them as UTF-8. Rewriting both loops over byte arrays would also work, but it touches far more code for no real gain. The comments about char widths need updating to say each char now carries one byte.

A test should encode "Olá, ação €" and compare it to Convert.ToBase64String of its UTF-8 bytes, then decode that Base64 back to the original text. The € sign matters there because it covers a three-byte sequence.